The IVal constructor that copies another value reads its five components into temporaries with unclear names (x, y, z, l, m) and then adds them in reverse order. This makes the a-to-e ordering hard to verify at a glance. The constructor should read directly and obviously in a, b, c, d, e order without changing behaviour.

Right now the copy constructor calls Get() on val.e, d, c, b and a, storing the results in x, y, z, l and m. It then appends them to _v as m, l, z, y, x, which works out to a, b, c, d, e. The result is correct, but to see that I have to trace the reverse mapping through five one-letter names. I could rename the temporaries, but they add nothing. Adding each SInt straight from val.a.Get() through val.e.Get() keeps the order readable and drops the mapping entirely.

The one behavioural difference is that Get() is now called in a-to-e order instead of e-to-a. That matters only if Get() has side effects, which still needs a look. IsZero has the same pattern of temporaries, so I'll inline the sum there too. Addition doesn't depend on order, so its result is unchanged. A test should copy a value with five distinct components and check that _v holds them in a, b, c, d, e order.